When a user ticks "create fixed asset" on a vendor invoice line, the accounting distributions correctly become read-only. If the user then sets it back to No, the distributions stay locked. They should become editable again so the user can adjust the split without reopening the form.

The modified handler on the CreateFixedAsset field reads the new value through getValue into createFixedAsset. It only enters the block that fetches the line data source and the form run when the value is not NoYes.No. That block is probably where the distribution data source's edit permission is recalculated. So switching to Yes locks distributions, but switching back to No skips the block entirely, and nothing ever restores editing. I want to drop the guard so the block runs on every change. Adding an else branch would duplicate the data source and form lookup. I expect the block already derives its result from the line's current state, but I still need to check that it handles No correctly rather than assuming Yes.

The test should sit in the existing invoice test after the line write, which already asserts that distributionDs.allowEdit() is true. It should set CreateFixedAsset to Yes, call modified, and assert allowEdit is false. Then it should set the field back to No, call modified again, and assert allowEdit is true. That pins down both directions of the toggle.